The cell background style flags used by the UltimateList cell-drawing code have vague names, CellBackgroundStyle with FixedHeight and TextOnly, that don't say what they do. I want them renamed to ListCellBackgroundStyle.FitToContent and ListCellBackgroundStyle.ContentOnly. Callers have to use these names, and the new ones match the ListCellStyle naming and describe the behaviour.

The draw code picks the style from the row's cell style if one is set, and falls back to the cell's own Style otherwise. It then checks BackgroundStyle against the combined FixedHeight | TextOnly mask. If either flag is set, an empty text value gets no background and the method returns. TextOnly then narrows the background to the area the text covers. The enum type and its members are being renamed to ListCellBackgroundStyle, with FitToContent and ContentOnly. So here I only swap the identifiers, keeping the same bitwise tests, the same mask and the same early return.

The enum declaration and every other place that references the old names probably change too, and I still need to check those by searching the project. The comments here still mention FixedHeight and TextOnly and should probably be updated to the new names. A test should confirm that an empty value draws no background under either flag. It should also confirm that ContentOnly still limits the background to the text bounds.